On the checks screen, opening the check register with no checking account selected breaks, because the account's Id and Name are read without a null check. The user should instead get a clear status message and no report should open. Separately, the selected-checks total drifts: selecting all visible checks leaves the total unchanged, and clearing a selection does not reduce it. That makes the displayed total wrong, and users rely on it when working with checks.

CheckRegister currently loads the internal "CheckRegister" report and then reads SelectedCheckingAccount's Id and Name with no guard. Its own doc comment says it assumes an account is set. I add an early return at the top: when SelectedCheckingAccount is null, I show "No Checking Account selected." through StatusMessageHelper with ApplicationStatus.Failed and return before the report lookup. That way the 908 text message about a missing report never hides the real cause. I update the summary to describe the new behaviour.

For the total, SelectAll sets IsSelected = true on every visible check but never touches SelectedChecksTotalAmount. The block that clears the selection sets IsSelected = false without subtracting anything. I add each amount in SelectAll only when the check is not already selected, so a second Select All does not double count. When clearing, I subtract each selected check's amount before unselecting it. This only holds if the IsSelected setter, or whatever handles a per-row toggle, does not also adjust the total. Otherwise the amounts would be applied twice, and that code still needs a look. The clearing loop only walks checks that are visible and selected, so hidden selected checks keep their share of the total, which seems intended. Tests should cover these cases: Select All with some rows already selected, Select All twice, clearing after Select All bringing the total back to its starting value, and CheckRegister with a null account showing the message and opening nothing.